The test method names in the phone test class, and in the headset tests, start with milestone-style prefixes such as M1_ through M12_ and V1_ through V9_. These prefixes say nothing about behaviour and repeat within the class: two tests start with M5_ and two with M8_. The V-numbered tests also do not appear in numeric order in the file. In test output the prefixes add noise and imply an order or grouping that no longer means anything. Each test should be named only by the behaviour it checks, with no prefix, and the test bodies should stay exactly as they are.

Every [Fact] in PhoneTests is named with a tag, then an underscore, then a sentence describing the behaviour. Examples are M1_menu_buttons_load_their_scenes, M4_loading_scene_loads_the_game_that_n_names_and_nothing_when_unset and M12_phone_rotate_allows_both_landscape_sides. The sentence part already says everything a reader needs. The tag only records some earlier numbering, probably a checklist of features, and that numbering no longer holds together. M5 covers two tests, the street walking and the camera events with the park trigger, and M8 also covers two sand-scene tests. In the headset class, V4 comes first in the file, ahead of V1, V2 and V3.

I want to drop the prefixes and not renumber them. If I renumbered, I would have to keep the numbers in step with file order every time a test is added, and the numbers still would not say anything. Pulling the tag into a trait or a category would also be more than the need calls for. The names describe behaviour once the tags are gone.

I have checked whether the names stay unique once the prefix goes. The two M5 tests become sick_street_walks_by_the_stick_outside_its_dead_zone_to_the_park and sick_street_camera_events_and_the_park_trigger, which are distinct. The two M8 tests become sand_scene_texts_and_dragging_the_sandcastle_to_the_left and sand_scene_walk_meets_the_boy_once_then_moves_on, which are also distinct. None of the new names clashes with another method in the class. Some names now begin with a capitalised identifier, such as LoadLvl_replaces_the_scene_by_build_index and TIME_hides_a_gazed_object_after_a_second_unless_the_gaze_leaves. Those capitals come from the identifiers they test, so I keep them as they are and do not lowercase them.

The renames only touch method identifiers. The bodies stay the same, including the Host.Reset calls, the Host.Add calls and the data tables, such as the video tuples in the video scene test. xUnit finds tests through the [Fact] attribute and not through the name, so discovery still works. Anything that filters tests by the old prefixed names will need updating, and I still need to look for that in any CI filter or script. The headset class gets the same treatment for V1 through V9, so both test classes end up following one convention.

No new test is needed, because no behaviour changes. The check is that the project still builds and that the test count is the same before and after, with every renamed test still passing. If the count drops, that would point to an accidental name collision or a lost attribute.

I am leaving out more sweeping cleanups, such as renaming types like text_shcange or reordering the tests. They are separate concerns, and folding them in would make this rename harder to review.